After clearing a quest and leaving the result screen, the player returns to the area map but the explore option is no longer available, even though clearing a quest should leave exploring open. The map's explore button should stay visible after a quest clear, so players can keep exploring.

Today the quest-clear test checks the gold and soul labels on the result screen and calls LeaveTheResult. After that it waits for the cleared quest to show up with canQuestSkip set, then checks that errors is empty. Nothing checks the explore state, which is why the lost explore button goes unnoticed. The cause is probably in the quest-clear or result-leaving flow elsewhere in the game code: it likely resets or fails to keep GlobalDataManager's isExploreOpen, so the map hides m_ButtonExplore. That spot still needs a look before I change it. I want the fix to keep the flag set through the clear, not to force the button on from the UI side.

The test should check both layers. Right after LeaveTheResult, isExploreOpen must be true. Then, using OutGameTests.RunUntil, the UI_Area's m_MapInfo.m_ButtonExplore must become activeSelf, since the map UI may need a few frames to refresh. Both checks go before the existing canQuestSkip check.